In the fleet-to-fleet attack logic, the flag that reads whether the attacking fleet has any moves left is named as if it were true while moves remain. It actually holds true when none remain, so the branch it guards reads backwards. The name should match what the value means, with no change in behavior.

In FleetToFleetAttackActionLogic, the code parses attackingFleetMovesRemainingString and stores whether it equals 0 in a bool called attackingFleetMovesRemaining. That bool then guards the block that looks at slotAttackObject. So the branch runs when the fleet has no moves left, while the name claims the opposite. Anyone reading the condition would misread when it fires. It is worth fixing because the port-defense action classes are getting the same kind of naming cleanup, where fields called "fleet" actually hold buildings.

I rename the local to attackingFleetDoneMoving. I keep the == 0 comparison and the guarded block exactly as they are, because flipping the test to match the old name would change behavior. The variable is local to this method, so only its declaration and its single use need to change. No test should change: the attack sequence should play the same for a fleet with zero moves remaining and for one with moves left.